The cached fast paths that return a stored database result, for a single item and for a list of items, raise nullable-analysis warnings about returning a possibly-null value. The build should be free of these warnings, and behaviour must stay the same.

Both getters look up `ClassUniqueId` in a cache with `TryGetValue` and return the hit directly. The out variables are declared as `DatabaseResult<T>?` and `DatabaseResults<T>?`. With nullable analysis on, that explicit `?` makes the local a nullable type. Returning it from a method whose declared result is non-nullable then probably triggers a possible-null-return warning, even though the value is only read when `TryGetValue` returned true. I could silence it with a `!` on the return or a pragma. Instead I will drop the `?` from both declarations. The dictionary's out parameter is probably marked maybe-null-when-false, so the compiler already knows the value is non-null inside the true branch.

Runtime behaviour does not change. A cached result is still returned even if it was not successful, as the existing comment says. I should still check that no other place in this file declares an out local the same way. The new bUnit tests, such as the one that renders `EquipmentList`, already go through these getters, so a clean build and a passing test run are enough to confirm the fix.